The code that builds and saves each player's row in UserDataTable still names its Parse object `testObject`, as if it were a throwaway test. It is the real user data record. The name should say what the object holds so the save logic reads honestly and is easier to maintain.

In parseLogin, createParseObject builds a ParseObject for the "UserDataTable" class. It fills in user_name from the IMEI string, a fixed fb_id of "fb_001", the referral code, referral_used set to 0, and current_level from PlayerPrefs, then calls SaveAsync. The local variable is called `testObject`, which suggests a test record and hides that this is the player's actual data. I'm renaming it to `userData`. That is a purely local rename: the table name, field keys, values and the save call stay exactly as they are, so nothing is stored differently.

The same `testObject` naming appears in parseLogin1's createParseObject and in MyTouch172, where the result of FirstAsync gets its coin and hint counts updated. I'm renaming those to `userData` too so the three places match. A compile check is enough here. The only thing to confirm is that a new user record still saves with the same keys.